Two gaps in how the Steam lobby session handles messages need fixing, with tests that pin them down.

First, a session player variance ping sent through the lobby should reach the legacy lobby as a SessionPlayerVariancePingEvent. It should also still reach the other listeners on the session. Today it is not certain that both happen.

Second, a chat payload that is still too large for one lobby chat entry after compression must simply not be sent. It must not break or corrupt the messages that follow it. A large payload that does fit after compression must still arrive intact.

The session's proxy can send to the whole group or to one member. The lobby test already checks several cases: a message for a non-member is skipped, and a long, repetitive chat string survives LZ4 and arrives unchanged. The legacy test wrapper only has the SteamLegacyLobby built from the session. It has no handle on the session's IPlayerGroupProxy, so the legacy tests cannot push a raw proxy message like a variance ping and watch where it lands. I need the wrapper to keep the session cast to IPlayerGroupProxy next to the lobby.

For the variance ping, I want both sides to hold. The legacy lobby must dispatch it as a network event, which the wrapper logs by type name, so "SessionPlayerVariancePingEvent" should show up. The same message must also still be logged as "msg SessionPlayerVariancePing" from the sender. Probably the dispatch either swallows the message before later listeners or never turns it into an event. I will read the dispatch path and make sure it does neither. I'll put the check right after the chat exchange, before host migration, so the host is still the sender.

For size, a repetitive string compresses well and hides the real limit. I need input that LZ4 cannot shrink. So the test builds 8000 printable characters from a Random seeded with 1, which keeps the run repeatable. That goes to Grace just before the large compressible message. The client log after the first two entries must still be exactly the join of the stranger followed by the large message from Ada. That proves the noise never arrives and does not stop the next send. I prefer dropping an oversized entry to splitting it across chat entries. That is how the change is meant to behave, and splitting would need a reassembly protocol that the receiving side would have to learn.

The send path must check the size after compression, not before. The compressible string is large before compression and must still pass. I also need to check how the send path handles a too-large entry today. If it throws or leaves state half-written, the following message could be lost. The test's exact log comparison would catch that.